Two file-handling paths fail today. Redirecting a path under My Documents into the app's Documents library produces a bad folder path. Reading a packed history archive that cannot be opened throws instead of failing gracefully. Both paths should work, or return an empty result, without crashing.

When a path contains myDocuments, the code takes KnownFolders.DocumentsLibrary and swaps the "myDocuments\" prefix for documents.Path, then hands the result to documents.CreateFolderAsync. But CreateFolderAsync on a StorageFolder expects a name relative to that folder. Passing an absolute path that already begins with the library path is wrong and probably fails or nests oddly. Replacing the prefix with string.Empty leaves a relative subpath, and created.Path then gives the real absolute location. An edge case is a path equal to myDocuments with no trailing separator: the Replace leaves it unchanged, so that case still needs a look.

In the archive reader, OpenZipArchiveAsync can apparently return null, and the code then dereferences archive. I'd guard right after the using and return a PackedHistoryData<T> built from default and nulls, not throw, so callers get an empty result. Callers should be checked for how they handle that. Tests should cover a nested My Documents subpath resolving under the library, and an unopenable archive returning the empty data.